In the config dialog, the epicenter X and Y controls stop at 1. The effect places the epicenter at half the image width times X and half the height times Y, so 1 is the centre. As a result, the right and lower halves of the image can't be chosen from the dialog. The full image should be reachable.

Right now epiX and epiY are created through AddNumber with a range of 0 to 1 and two decimals. The comment treats the value as a fraction of the image. The effect reads the epicenter as W/2·X and H/2·Y, so a value of 1 puts it at the centre. A setting past the centre, such as 1.75, is probably clamped to 1 by the numeric control when the token is pushed in. The fix is to widen both ranges to 0..2 and keep two decimals, rather than rescaling the values in the dialog. Rescaling would change what the token holds and would break any saved or scripted settings. I'll also rewrite the comment so it describes halves of the image. The magnitude, offset and frequency bounds stay as they are.

A test should open the dialog on the test square and set the token's Epicenter to (1.75, 1.75), along with Magnitude 100, Frequency 50, and RealColor and Smooth off. It then calls FinishTokenUpdate and renders from the dialog's token. The assertion is that pixel (14,14) comes out in the start colour. That proves the value survived the round-trip through the dialog instead of being cut back to 1.